The trading account page, where a copier reviews one linked broker account, does not fit how the other pages are now wired. It cannot be handed its view model when it is created, so it cannot be resolved with its view model the way the brokerage-linking page is. Its title uses the old static label instead of the localized string. The suffix confirmation checks a field of the copier account that does not hold the saved symbol. UI tests cannot find the password field in the reconnect prompt. Suffix changes should be detected and reverted correctly, and the page should be testable.

Today the page has only a parameterless constructor. It sets Title from Label.AccountInformation and calls InitializeComponent. Yet the handlers all reach through ViewModel, both when the suffix picker loses focus and when it restores the old pick. The view model takes a logger, a client factory, an alert service and a navigation service, and gets its account as a query property. So the clean way in is the pattern LinkBrokerageAccountPage already uses: a constructor that receives the view model, calls InitializeComponent, and sets BindingContext and a ViewModel property together. I keep the parameterless constructor for now and only switch its title to Localize("Account Information"). Whether anything still relies on that constructor needs a look.

The suffix check is the real behavioural bug. The picker's items in TradingAccountViewModel are whole symbols such as "EURUSD" and "EURUSD#". Accounts are created with a value like "EURUSD#". So the saved value the pick should be compared with is CopierAccount.SymbolPlusSuffix, not CopierAccount.Suffix. I change both halves of the comparison, the plain value and the one with "\n" removed, and also the revert that sets SuffixPicker.SelectedItem back after the user declines. The trailing-newline edge case stays covered because both forms are still compared. If only one place changed, picking the stored symbol would always look like a change, or the revert would pick an item that is not in the list.

Last, the password Entry built in code for the reconnect prompt gets AutomationId "Password" so a UI test can type into it. Tests should check three things: picking the symbol already stored, with or without a trailing newline, raises no prompt; picking a different one does; and declining restores the stored symbol in the picker.